The runner's public method that writes the invalid-object list to a CSV file is called CompileByName, and its parameter is just "name". Callers and tests read as if they compile objects. It should be renamed to say that it exports a CSV file.

Right now CompileRunner.CompileByName(string name, CancellationToken) creates a CompileTask log tagged JobKind.CompileByName. It then builds an ExportToCsv task from the context and the given name, runs it with the token, and catches any exception. It never compiles anything; the string is a file path. The UI's ExportToCsvAction and both test classes call it under this misleading name. I'll rename it to ExportCsv and call the parameter fileName. I'm doing a plain rename rather than adding an alias, because keeping both names would leave the confusion in place. The JobKind.CompileByName tag on the log stays as it is for now; it probably needs its own look. While I'm in the class, the constructor can assign the new CompileContext straight to the field instead of going through a local. That doesn't change its behaviour.

Every caller has to move to the new name: the UI action, JobTests and RuleTests. The tests should pin down three things. A run produces the header plus the invalid rows. An existing target file throws IOException and keeps its contents. A pre-cancelled token still leaves a file with only the header line.